The rank and UI parsing code uses vague local names like `temp`, `tsgl` and `sti` for values that have a clear role. That makes the code harder to read and review. Give these locals descriptive names, and keep parsing and display behaviour exactly as it is.

In the diamond rank parsing loop, each JSON entry in `data["rank"]` becomes a `RankDiamondItem` held in a local called `temp`. The loop sets `ranking` from `index`, `nickname` from "n", `iconId` from "i" and `count` from "t". It parses "e" into `tempExe` and derives `level` through `UIInfo.GetUserLevelByExe`, then adds the item to `items` under `index`. The name `temp` says nothing about what the value is. It also clashes in spirit with `tempExe`, which really is a scratch value. I'll rename the item local to `rankItem`.

I'm renaming only, not restructuring or changing `tempExe`, so the TryParse outputs, the dictionary keys and the increment order stay identical. The same rename goes into the competition rank parser. Related vague names elsewhere get matching treatment. Behaviour doesn't change, so the main check is that the code compiles. A parse of a sample rank payload should give the same items as before.